The login code builds its SQL Server connection strings with the old `Net = dbnmpntw` / `Net = dbmssocn` keyword to choose Named Pipes or TCP/IP. The project now builds against a SqlClient that probably no longer accepts that keyword, so opening the database likely fails before any login happens. The protocol chosen in the settings ("Named Pipes" or anything else, meaning TCP/IP) must still decide how the program connects, for both Windows and SQL authentication. The file also refers to namespaces the project probably no longer has, so it needs to compile cleanly again.

Right now the code checks `RelateVariables.AuthenticationType`. For "Windows Authentication" it builds a string with `Trusted_Connection = True`. Otherwise it adds `User ID`, `Password`, `Trusted_Connection = False` and `PersistSecurityInfo = True`. In each branch `RelateVariables.NetworkProtocol` then decides the ending. "Named Pipes" appends `Net = dbnmpntw;` and every other value appends `Net = dbmssocn;`. The result goes to `objConnection.ConnectionString`. The `Net` keyword names the old network-library DLLs, and the SqlClient this project now uses probably rejects it as an unsupported keyword. That would make every one of the four strings unusable.

SqlClient still lets the protocol be chosen by a prefix on the server name: `np:` for Named Pipes and `tcp:` for TCP/IP. I'll put that prefix in front of `RelateVariables.DatabaseServerName` and drop the `Net` clause. I won't just delete the keyword, because the user's protocol setting would then have no effect. I also won't move to a connection-string builder here. The change-database form builds the same strings by concatenation and is getting the same prefix treatment, so both places should stay parallel. The comment above the branch needs updating to name the prefixes instead of the library names. The `DBConn` and `RelateControls.MacroPanels` usings go too, since those namespaces probably don't exist in the project any more. Nothing else in the file should need them, though I still need to confirm that.

For edge cases, a server name with an instance (`SERVER\INSTANCE`) or a port (`SERVER,1433`) should still work with either prefix. A stored server name that already starts with `tcp:` or `np:` would end up with a doubled prefix. That needs a look at how the stored value is saved. I'm assuming the saved settings hold a bare name, which is what this code appends to.

Other code to check: any other place in the project that still writes `Net =` or `Network Library` into a connection string. The new login form's connection building also needs review. A test should build the string for all four authentication and protocol combinations. It should assert that `Server` starts with `np:` or `tcp:` exactly when expected, that no `Net` keyword is left, and that `SqlConnectionStringBuilder` parses the string without throwing.